Two flows that users start from the Explorer context menu have no end-to-end test. The first is syncing a file and then unsyncing it. The second is uploading a file into a mounted folder, getting its bytes back, uploading it again, and opening the earlier version. A regression in the command routing, the transfer queue, or the versions view could therefore ship unnoticed. I want tests that run these flows through the real command entry point. They should prove that unsync really removes the sync root, that binary content survives a round trip unchanged, and that an older version opens with its own bytes.

Right now the suite drives the context menu through `Handle(JObject)` and a few fakes, such as the conflict resolver that never resolves. The Sync, Unsync and Upload commands are never run by name through `ContextMenuActionHandler.ExecuteCommand`. I want to go through that entry point so the JSON response, including `SfResult_txt`, is checked the way the shell extension sees it. Each test needs a `ContextMenuActionService` built on a different `ContextMenuActionFactory`, so I'll add a small `Handler(factory, messenger)` helper. It builds the `AppService` and the action service from the fixture's existing services, and leaves null whatever these commands shouldn't touch.

The sync test is simple. I pass a `SyncActionFactory` over the fixture's `syncService` and run "Sync" on `\Docs\a.txt`. I expect "SfSuccess" and exactly one sync root whose reason is `SyncReason.Sync`. Then I run "Unsync" and expect no roots left. Checking only the response string would miss an unsync that reports success but leaves the root in place.

The transfer test is harder, because the Download command asks about overwriting in a WPF window before it queues anything. I can't drive that window in a test. Instead I go through the same transfer the command would queue: `TransferQueue.EnqueueExternalDownload`. The queue uses a real `Transferer`, a single `TransferWorker` and `TransferConfig(1, 0)`, so the work is done one item at a time. Upload, by contrast, runs through the command itself, with a file picker stub that returns a path I set.

Upload finishes asynchronously, so I register on the messenger for `QueueItemCompleteMessage` with `TransferType.ExternalUpload`, put each one into a `BlockingCollection`, and wait with `TryTake` for up to 10000 ms. That makes a hang fail as an assertion instead of blocking the run. The first payload is a GUID followed by 0, 255, 13 and 10, which should catch any text-mode or newline handling on the way through. The second upload is plain text, so the two versions differ. Then I open the versions view. `VersionsViewModel` probably resolves `IDownloader` through the service locator, so I register one in a `SimpleIoc`. I also give it an `ISettingsProvider` whose local storage root is the test's own folder, so opened versions land there. I'm assuming `ItemVersions[1]` is the older version, which needs a check against how the list is ordered. After `OpenVersionCommand` runs, I look under the `Versions` folder for exactly one `report.bin` and compare its bytes with the first payload.

A few edge cases shape the fakes. The picker only supports multi-select, and its single-file method throws `NotSupportedException`, so if Upload ever switches to the single-file call the test fails loudly instead of picking nothing. The settings fake throws on the indexer and on `TryGetValue`, which exposes any unexpected dependency on stored settings. The local folder is deleted in a `finally` block, so a failed assertion doesn't leave files next to the mount root. Setting the service locator is global state, so the test probably shouldn't share it with tests that run in parallel; I need to check how the collection is configured.

No production code needs to change. I only need the extra usings: concurrent collections, the transfer namespaces and the view models. Together the tests should pin down that "Unsync" empties the sync roots, that a completed external upload is followed by a download returning identical bytes, that a re-upload produces exactly two versions, and that opening the older one yields the original bytes.